When a form links to a table that has a UNIQUE column but no primary key, exporting the form with the INSERTUPDATE script and running that script on a fresh database should recreate the table with the same column names, types and nullability. Today this case is not covered by any test, so it could break without anyone noticing.

The export tests already create a form with NewForm, link objects to it through VS_FormLinkObj, run the exported ObjDefinition against freshDb, and compare the two databases by querying both with Rows. What they do not check is a linked table whose only key is a UNIQUE constraint. A script generator that builds table DDL around the primary key could probably mishandle a table without one, for example by emitting an empty constraint clause or by skipping the table altogether. I'm not assuming how the exporter handles this today. The test will show it.

I'll create a Codes table named after the form id, with a NOT NULL UNIQUE nvarchar Code column and a nullable Name column, and link it as a TABLE. Then I'll export with eExportType.INSERTUPDATE and run the script on freshDb. The test compares COLUMN_NAME, DATA_TYPE and IS_NULLABLE from INFORMATION_SCHEMA.COLUMNS between Source and freshDb, so it pins down that the columns come across intact and that the script runs without error. It does not assert that the unique constraint itself is recreated.